When a mission line starts before the previous line's hide is due, the old hide still fires and blanks the new line partway through typing. With a short gap before a long line, the player never gets to read it. Each new line should cancel whatever the line before it had pending. It should stay visible while it types and for its full hold time afterwards, then hide, and the mission should still end in success.

In dialoge1, StartMissionMessage stops running coroutines with StopAllCoroutines, turns the mission text on and resets isMissionTyping. The hide of a finished line is scheduled as an Invoke of DeActiveUIlable, though, not as a coroutine, so StopAllCoroutines leaves it in place. If the next line starts early, that stale invoke turns missionTextMesh's object off during the new line. The current test never sees this because every line starts only after the last one has already hidden.

The fix is to call CancelInvoke("DeActiveUIlable") at the top of StartMissionMessage, next to the coroutine stop, and to update its comment. I could instead have DeActiveUIlable check which line scheduled it, or track timestamps. Cancelling by name is smaller and matches how the method already clears earlier state. Naming the method matters: a bare CancelInvoke would probably also drop any other invokes the component has scheduled, and those still need a look.

The mission test should cover the overlap. I'll set t5 to 1 and d6 to the longer "Follow that truck", so the sixth line starts 1.5 s after the fifth, before the fifth's hide is due. The loop keeps its rhythm for the first five lines and breaks after the fifth's typing checks. Then the test should pin down four things: the sixth line is shown and partly typed ("Follow t") at an early point, and fully typed a second later. It stays active until about 2 s after finishing and is hidden just after that. Success appears only at the end, with the parent hidden. The clip plays 33 times and nothing logs an exception.